When Extract All, Unpack or Pack fails, the app gets stuck. This happens when an opened archive has been deleted, when a chosen file is not really a PBO, or when a file in the folder cannot be read. The exception escapes the button handler, the toolbar stays disabled, and the user sees no useful message. A failed pack is worse: it leaves a partial archive where the old one was, and the old one sits only in the .bak file. The user should get an error message and working buttons, and a failed pack should leave the previous archive in place.

Each toolbar handler does the same steps. It calls EnableControls(false), sets FProcessing, calls Extract or Pack (or builds a PBO first), then clears FProcessing and calls EnableControls(true). Nothing guards the middle step, so any exception from reading the archive or the source files skips the re-enable. Pack also first moves the existing archive to ".bak", ignoring failures, and then opens the target with FileMode.Create. An error partway through writing therefore leaves a truncated archive and the good copy under a different name.

In each handler I'm putting the work between the disable and re-enable in a try, and the catch shows ex.Message in a MessageBox. A finally alone would not do, because the user needs to be told and the form has to carry on. The PBO constructor goes inside the try as well, since a damaged file fails there, before Extract is ever called. In Pack I record whether the move to ".bak" actually succeeded. When writing fails, I move the backup back over the partial file, and only then. If there was no backup, there is nothing to restore.

The tests need to drive these failures through the real handlers. One helper shows the form and invokes "BtnExtractAllClick", "BtnUnpackClick" or "BtnPackClick" through Dialogs.Call. It accepts every dialog that appears, then asserts that BtnPack and BtnUnpack are enabled again. Dialogs.Accept has to change for this. It currently stops its timer after the first OK, so it cannot get past a folder browser followed by an error box. It also has to press an "Open" button and type a file name into the focused combo box of the file dialog. The folder dialogs probably start at the path stored in the FSettings row ("ExtractA", "Pack"), so the tests set that row first.

There are three failure cases. For Extract All, I open a nested archive and delete it before pressing the button. For Unpack, I pick a text file that is not an archive; I keep it fairly long so it probably gets past any length check and fails on its content. For Pack, I add a symlink in the folder that points at a missing file, using libc symlink through DllImport, so reading it fails partway through the pack. That test also has to check that the archive's bytes equal the ones written by the earlier successful pack, which shows the backup went back into place.